The screen test for the gold shop checks that the catalogue is listed and that buying turns diamonds into gold, but nothing checks that the shop's Close button actually dismisses the panel. A broken close would trap players in the shop. The test should cover closing the shop cleanly, without errors.

Right now the shop test opens ShopPanel2 through Open with UI_SHOP_GOLD and buys an item. It checks that the diamonds drop to 5, that gold rises by the item count, and that the success popup is active. It stops there. The close path is never exercised, so a wiring mistake on the "Close" child or in how UIManager hides the panel would go unnoticed. I'd rather extend this test than write a separate one, because the state after a purchase, with the success popup still open, is exactly where closing is most likely to break.

I'll send "OnClick" to the shop's "Close" child, the same way the buy button is presumably driven. Then I'll assert that UIManager.instance.isActive("ShopPanel2") is false and that Host.Exceptions is empty, so a close that throws partway can't pass quietly. The test name also has to change to say it covers closing.